The test suites for the game screens each keep their own copies of the same small helpers: finding a button by name, getting the modal panel, and opening a table. These copies drift apart and clutter every file. One shared set of helpers should serve all the suites, and the tests should keep behaving as they do now.

In DoiThuongTests, a Modal property forwards to ProfileTests.Modal, and ProfileTests defines Modal as Find<ModalPanel>(). Clicks on home-screen buttons are spelled out each time as GameObject.Find(name).GetComponent<Button>(). The TLMN and SamLoc suites each carry private Btn overloads, a Modal property and an Open routine that seats the others and then plays "an". These are the same things written several times, and each test file also knows too much about another file. I mean to put Btn and Modal on the shared test base so each suite can call them directly. For tables, the same goes on Table as Table.Btn and Table.Modal. Table.Open should take the zone.

With that, the Modal forwarder in DoiThuongTests goes away, and the back-then-reopen step calls Btn("btnDoiThuong"). I still need to check whether DoiThuongTests reaches the shared Btn and Modal through a base class or a static import. I also need to check whether any other suite still refers to ProfileTests.Modal, because that property is being removed. No new test is needed for this. The existing scenarios, such as leaving the screen and returning through btnDoiThuong before the kick, must still pass unchanged.